When a VFO B page is loaded from a saved record, the encryption checkbox never shows the stored setting. As a result, the encryption key is not read back either. Saving a file with VFO B encryption switched on and a key set, then reopening it, loses both values. The page should restore the encryption on/off state from the record, and the key with it, so the settings survive a save-and-reopen round trip.

In the VFO B loader, bit 0x20 of the info byte is written into checkBox_VFOB_extencrypt. That is the wrong box. A few lines later, when checkBox_VFOB_extencrypt is enabled, bit 0x10 overwrites it anyway, as the existing comment admits. Nothing in this method ever sets checkBox_VFOB_encrypt_en. Further down, key 13 is read only if checkBox_VFOB_encrypt_en is already checked, so it depends on whatever state was left over from earlier. A record with encryption on therefore reopens with the box in its prior state and the key unread. The fix is to point the 0x20 line at checkBox_VFOB_encrypt_en. The extencrypt box then keeps taking its value from 0x10 only. I could instead move the key-13 read so it checks the bit directly, but that would leave the checkbox still showing stale state. Setting the checkbox fixes both problems.

The VFO A loader has the same mistake, so it gets the same fix. I'll also update the comments in both places. They should no longer say that 0x10 overrides 0x20, and they should say that the encryption-enable box comes from bit 0x20 of key 2. A test should tick encrypt_en on both VFO pages, set different key values for A and B, save, reopen, and check that the values survive. Adding this to the existing data-file and save/reopen snapshot tests covers it.